The private field that holds the fallback pool in PhotonObjectPool has a misspelled name, m_deafultPool. It should be corrected so the class reads clearly and searches for "default" find it. Behaviour must stay exactly the same.

PhotonObjectPool keeps a dictionary of SimpleObjectPool instances keyed by name. Destroy and Instantiate fall through to a DefaultPool instance when a prefab is not registered in that dictionary. That DefaultPool is stored in a field named m_deafultPool, which is a typo. It does nothing wrong at runtime, but it reads badly and a search for "default" will not find it. I'm renaming it to m_defaultPool at the declaration, in the constructor, and at the two call sites in Destroy and Instantiate.

The field is private, so nothing outside the class can reference it. Serialization is not a concern either, because this is a plain class that implements IPunPrefabPool, not a serialized MonoBehaviour field. The rename is also local to this file: I'm not adding a property or alias, and every reference gets updated at once. No new test is needed. It is enough that the project compiles and that pooled and non-pooled instantiate and destroy still route to the same pools as before.